The device managers now hand out their available-device collections in a form where the change-notification event can't be reached directly, so this PACU device setup no longer builds. It still needs to react to devices arriving or disappearing, and stop listening when disposed.

Right now the setup attaches availableDevices_CollectionChanged to _deviceMgr.AvailableDevices.CollectionChanged in its constructor. DoDispose detaches it behind a null check on _deviceMgr and then nulls the manager, so a second dispose does nothing. The comments say the subscription and the unsubscribe must stay paired. The collection type the manager exposes is probably now a read-only observable wrapper whose CollectionChanged is only reachable through INotifyCollectionChanged, so the direct member access fails to compile. I could widen the property back to a mutable observable collection, but that would let consumers edit the manager's list. I could also add a dedicated event on the manager, but that is a wider change.

Casting to INotifyCollectionChanged at the point of use keeps everything else as it is. I have to cast in both places because DoDispose reaches the event through the same member access as the subscription. The other PACU, ENI, ORCA, OPM and microscope consumers need the same treatment. If a manager ever returned a collection without that interface, the cast would throw, so that is worth a look. A test should check three things: adding or removing a device invokes the handler, disposing stops further invocations, and disposing twice does not throw.